When a note can't be saved because the note book is full, the editor shows the limit as 20, which is the picture count. Users get a wrong number. The message should state the plan's real notes cap so they understand why the save was refused.

When book.Save returns false, NoteEditor shows Strings.Note_Limit formatted with a literal 20. The comment beside it says this reuses the picture limit from image adding. Save returning false means the note book is full: a new note is refused at the plan's notes cap. So the number shown is unrelated to the cause, and it will be wrong whenever the plan's cap differs from 20. The fix is to format the message with Plan.MaxNotes and to correct the comment. Plan already lives in the Infrastructure namespace, which is imported. I'm not adding a separate constant, because the cap should come from the same source that Save enforces. The Release import appears unused, so I'm dropping it.

One edge case: BookmarkBook treats a null cap from the plan as no limit. If MaxNotes is nullable the same way, Save should probably never refuse when it is null. I still need to check how Strings.Format handles a null argument, and whether Note_Limit's wording fits a notes cap rather than pictures. A test should fill the book to the cap, try to save a new note, and check that the error shows Plan.MaxNotes and not 20.